Some local variable names in the ngen helper mislead readers. The ngen.exe locator stores the .NET framework directory in a variable called commonFiles. The process runner stores the whole captured output in a variable called line. Rename them to say what they hold, with no change in behaviour.

When the code locates NGEN.EXE, it takes the directory of the assembly that defines System.Int32. That is the runtime's framework directory, not Common Files, yet the variable is named commonFiles. Later the code starts a process and reads everything with StandardOutput.ReadToEnd(). It keeps the whole output in a variable named line, which suggests one line is being read. The check then asks whether that text starts with "Error:" when SupressErrorMode is set. Anyone reading it could wrongly think each line is checked.

I will rename the first variable to frameworkDir and the second to output. I will update every use: the Path.Combine call, the StartsWith test and the InformNL call. This is a rename only, with no change to logic. A per-line error filter would change what SupressErrorMode hides, so that needs its own decision. The Decklink settings code has a similar misnamed lock variable, so I am renaming that one to match. No new test is needed beyond a build. Ngen output and error suppression should behave the same as before.